A few variable and parameter names across the revocation-checking, certificate parsing, alert and common code are vague or misspelled, such as a loop variable named like the collection's contents, "temp" placeholders and "paramters". They should be renamed so the code reads clearly, with no change in behaviour.

In the CRL loading loop, each item of CrlEndpoints is bound to a variable called crl. That same loop also holds the downloaded X509Crl in aCrl, and the class has a CRL property. So "crl" reads like a revocation list when it is really an endpoint string. It matters most in the catch block, where the log message puts the value inside "Error retrieving CRL from remote server '...'", and there it should plainly be the endpoint. I am renaming it to endpoint instead of something like url, because that matches the CrlEndpoints collection it comes from.

Along with this, I am fixing "paramters" in the Audit interface and its implementation, and renaming the "temp" locals in the certificate-info parser and the store lookup to fields and value. These are local or parameter renames only. Callers that pass arguments by position do not need to change, but any named-argument use of paramters still needs a look. Behaviour should stay the same, so the existing tests only need to keep passing.